The triangle distance calculation has two copies of the same Euclidean distance formula. One helper measures a node to the centre point. The eye-to-centre distance is written out again by hand because that helper only accepts a Node. I want one helper that serves both cases, so a later fix to the formula is made in one place. Results must stay exactly the same.

Today `Distance(a, b, c)` builds a `centre` Point3d from the averaged coordinates of the three nodes. It takes the largest node-to-centre distance as `radius` through `Length(Node, Point3d)`. It then subtracts that from the eye-to-centre distance, which is a hand-written `PABCSystem.Sqrt` of summed `Sqr` terms. That inline expression is the same formula `Length` contains. It can't reuse `Length` because `Eye` is not passed as a Node and is probably a different type. Two alternatives suggest themselves: a second overload taking the eye's type, or turning `Eye` into a Node. Instead I'll have `Length` take raw x, y, z coordinates plus the Point3d. Any object with coordinates can then use it, and there is only one formula left to maintain.

The arithmetic stays the same: same subtraction order, same `Sqr` and `Sqrt` calls. So the returned distance, including negative values when the eye lies within the radius, should be bit-for-bit unchanged. `Length` is `internal static`, so other callers inside the assembly may still pass a Node. I need to search for them and update them to pass `.X, .Y, .Z`. A test should fix `Distance` results for a few triangles and eye positions, including an eye inside the bounding radius, and compare them against values computed with the old formula.